After a player quits a mission through Pause, Home and Yes, and then taps PlayMission again, the hero goes back to the checkpoint but cannot face jump on the first road. Restarting from a checkpoint should leave the hero in the same state as a fresh start, so that face jumps work as they normally do.

This test already quits after the hero reaches block 0 past distance 40. It then checks that the hero is back at block 0 near the start and that the mission counter matches the checkpoint's. It never checks whether a face jump works after PlayMission. The cause is probably in how `CheckPointInfo` restores the hero. It sets `hero.road` before the speed-curve and mission resets, and those resets turn the road's face jump off. It also records `activeState` and not `initialState`. Other spots play a part too. The border stitch fires on entry from either direction, and `HeroFaceJumpState` leaves the time scale altered on reset. Because of that I'll set the road after the resets, filter the stitch by direction, and stop the time-in on reset. I'll also read the active mission after `SetCheckpoint`.

For the test, I'll add "wait 1" after "tap Yes" so the reset has settled before the position asserts run. Then I'll call `FaceJump(run)` and assert that the active hero state is named "FaceJump". A separate rule test should cover quitting when no mission is active. It should confirm that the mission becomes active and that the log contains no exception.